The cursor's hover label is kept in a field but never appears on screen, so hovering an interactive zone shows no phrase to the player. The label should be drawn beside the pointer while the cursor is visible. Tests should check what is actually drawn, not private state.

Today Cursor holds the hover phrase in mvText and clears it when the pointer leaves a zone, but nothing draws it. The input test can only pass by reading mvText through reflection with the Field helper in EngineTest. That helper is also used by the event tests to read TextUI's mpTexts and DialogManager's mvTexts, so the tests check private state rather than anything drawn. I'm giving Cursor an OnGUI that returns early when mvVisible is false or mvText is empty. Otherwise it places a GUI.Label a fixed offset to the right of InputManager's mouse position, flipping y with Screen.height, inside a fixed-size rect. This keeps the label in the same immediate-mode GUI pass the other scripts draw with.

The test host probably needs to record GUI.Label text, which I'll expose as EngineHost.Labels. Then the reflection helper and the event tests' Lines and Rows helpers can be deleted, and those tests read Labels after a frame. The hover test should pin down that Labels holds exactly the zone's phrase over the zone and is empty over empty screen. The empty case covers the early return.